IOSAboveVersion in Halo_PreStartUI misjudges iOS 10 and later. It only looks at the first character of the version string, so "10.3" is read as major version 1 and fails a check against 7. The major version has to be compared correctly so that newer devices are detected as such.

Right now IOSAboveVersion takes the string from dp.GetSysVersion() and parses only iosVersion[0]. Any two-digit major version collapses to its first digit: "10.3" becomes 1 and "11.0" becomes 1. The method's doc comment even admits this. So every iOS 10+ device reports false against the default threshold of 7. That is the bug. The fix is to take the full major component. I split the string on '.' and parse element [0], which is everything before the first dot. I prefer this to reading a fixed number of characters because it works for one- and two-digit majors alike. It also handles a string with no dot, since Split then returns the whole string.

The existing try block still catches malformed input such as an empty leading part or non-numeric text, and a failed parse still yields false, which keeps the documented behaviour. The null/empty guard already in front of the parse stays as it is. The doc comment has to be rewritten to describe the new parsing. A test should check that "10.3" and "11" pass against 7, "6.1" fails, "7.0" passes, and a garbage string returns false.